The tree-selection code casts `item.NameSym` to `__Symbol` every time it passes it to `Functions.TreeView_ItemChecked` or `RT.Symbol2String`. The same redundant casts show up in other dialogs and windows of the legacy UI. They make already hard-to-follow translated code noisier and imply that a conversion is needed when it probably is not. I want these call sites to read cleanly with the unneeded casts gone. Behaviour must not change: the same items are collected, with the same name strings and the same substring offsets as today.

In the loop over `aTreeItems`, each entry is unwrapped into a `VO.TreeViewItem`. Its `NameSym` is then passed, cast to `__Symbol`, into `Functions.TreeView_ItemChecked` and into `RT.Symbol2String`. The string result goes into `aSelectedItems` through `RT.SubStr(..., 6)` for leaf items (`Type == 2`) and straight into `aSelectedLevels` for group items (`Type == 1`). That happens in both the checked-item branch and the branch further down. The casts appear to be leftovers. If `NameSym` is already typed as a symbol, or converts implicitly to what these functions take, the explicit cast adds nothing. Other files have the same pattern: casts on `oItem.NameSym`, `oLast.NameSym`, `oSelect.NameSym`, on `ClassName(this)` results, and casts of `oTreeView` to `VO.TreeView`/`VO.Control`. That suggests one sweep across the legacy UI.

I'm only dropping the casts, not adding wrapper helpers or changing signatures. The aim is less noise without changing the API. The thing to confirm before trusting the compiler is the declared type of `NameSym`. If it is a `__Usual`, removing the cast could pick a different overload of `Symbol2String`, or an implicit conversion with different rules for non-symbol values. I'll check that overload resolution lands on the same method. The other files are being changed the same way, and further unshown files probably follow the same pattern.

Edge cases worth keeping in mind are a nil or empty `NameSym` and names shorter than six characters. For those, `SubStr` must still return the same result as before. A test should build a tree with checked leaf and group items, and a case with none checked but one selected. It should assert that `aSelectedItems` holds the names from the sixth character on, and that `aSelectedLevels` holds full group names exactly as before.